When saving a sold-goods return application fails, whether the save call reports failure or throws, the workflow bar still proceeds using the document id and stamp from before the save. A failed save should stop the workflow step so it never acts on stale, unsaved data.

Right now the handler calls client.SaveSelledReturnApp(ref o, loginKey) and ignores its return value. If that call throws, the catch shows the error with MessageBoxHelper.MessageBoxError, and execution then falls through. workFlowBar.DocId and Dtstamp are set from o, and the bar continues with the old stamp. The existing comment even admits this. Because the return value is never checked, a save that reports failure without throwing is treated as a success too. The grid and the user controls then get refreshed with values that were never stored.

The wanted behavior is that both failure paths set workFlowBar.NeedContinue to false and return before the grid is updated or DocId and Dtstamp are assigned. I want to exit early rather than wrap the later code in a success flag. That keeps the happy path flat, and NeedContinue is probably what the bar checks before going on. The comment about the stamp should be reworded to say the values come from a successful save. A test should show that a false return and a thrown exception each leave NeedContinue false and leave DocId and Dtstamp untouched.